The preloader-selection code downcasts `_uiFactory` to `RenvatraUIFactoryBase` before creating the dynamic splash screen or loading screen preloader. That ties this controller to one concrete factory and fails at runtime with any other implementation. It should use the factory through its declared type.

Right now, when `dynamicSplashSceneProvider` returns a non-null background, the method casts `_uiFactory` to `RenvatraUIFactoryBase` and calls `CreateAndInitialize<DynamicSplashScreenPreloader>()`, then chains `WithBackground` and `WithText(GetText())`. Otherwise it falls through and does the same cast to build a `LoadingScreenPreloader` with `WithText(GetText())`. The hard cast is the problem. If the injected factory is not a `RenvatraUIFactoryBase`, say a test double or a different factory, it throws an invalid cast exception. It also hides the fact that the controller depends on the concrete class.

Since no other file needs to change, `CreateAndInitialize<T>()` is probably already reachable through `_uiFactory`'s declared type, likely an interface or base. I'll confirm that before simply dropping both casts. That beats a safe `as` cast with a fallback, which would only mask a misconfigured factory. Behaviour for both branches and the null-background path stays the same. A test should inject a non-Renvatra factory mock and check that each branch creates the expected preloader type with the text applied.